The DataManager accessor `GetCarIdByState` does not return an id. It returns the whole `CarData` for the car currently in use, so callers keep taking `.CarId`, `.index`, `.career` and `.CarColor` off it. Local names have drifted into misspellings too, such as `caidData` in the paint screen. Please rename the accessor to `GetCarByState` throughout, so the name says what it returns, and tidy these names so readers stop being misled.

Today CarScrawl reads the active car three times through `GetCarIdByState()`. The first read is at setup, where it takes `index` for `SelectCarIndex` and `CarColor` to place `bodySlide`. The other two are in `OnBodyChange`, which, only when the hue differs from the stored colour, writes the new hue into `carData["carDict"]` and onto the returned object, then calls `SaveCarDict`. The name says "id" but every caller uses the object, which is misleading. The local `caidData` looks like a typo of `carData`. I'm renaming the accessor itself and not adding a second method, because a second method would leave two names for one thing. The rename touches every caller: CarScrawl, GameSceneStart, UIMainMenu, GameFinal, Achievement and CarPortBotton, plus the DataManager definition, which I still need to check. I'm also fixing the nearby misspellings: `panle`, `carScarwl`, `Parryg`, `isFrist` and `callBackCopmlete`.

This is a pure rename, and behaviour stays the same. The equality check that skips the redundant save when setting `bodySlide.value` raises onChange is left alone. `callBackComplete` is private, but I still need to check whether it is passed as a delegate elsewhere in the class. `carScrawl` is public, so I also need to check whether Unity serialized a reference under the old field name. A compile of the whole project is the main check. Beyond that, a quick run through the paint slider, the car switch and the achievements screen should show the same values as before.